In the method that builds the list of transitions common to several selected files, the local list called `transitionIDs` actually holds each file's workflow ID, not any transition ID. The name misleads anyone reading the later lookup loop, which resolves display names through `GetWorkflow`. Please give the list a name that matches what it holds, with no change in behaviour.

The method starts a list of uint called `transitionIDs` and adds `state.WorkflowID` from the cached `SSCMVSIPState` of the first file. For each further file it adds that file's `WorkflowID` if the list does not already contain it. At the end, for each ID in `transisionStateIDs`, it walks this list and calls `GetWorkflow(workflowID)`. The loop variable there is already `workflowID`, and the nearby comment speaks of a "lookup" list of workflowIDs. Only the list's own name says "transition". That is confusing because real transition state IDs sit right next to it in `transisionStateIDs`, so a reader can easily mix up the two collections.

I will rename the list to `workflowIDs` at its declaration, at the first-file add, at the per-file contains check and add, and in the final foreach. Nothing else in the method needs to change, and the variable is local, so no other code is affected. I am not touching the misspelled `transisionStateIDs` or `transisiton` in this change, to keep it to a single rename. Since behaviour should be identical, I only need to check that it still compiles and that existing tests of the common-transitions result still pass for one file and for several files on different workflows.